The translate page decides whether it is online only once, when it is constructed. If the connection drops or comes back while the page is open, translation is still allowed or blocked according to the stale state. Translation checks should follow the current network availability.

The constructor sets the `online` field from `NetworkInterface.GetIsNetworkAvailable()` and calls `kontrol()`. It then subscribes `NetworkChange_NetworkAddressChanged` to `NetworkChange.NetworkAddressChanged`, but that handler has an empty body. The translate path only goes ahead when `online==true`, after checking `lgTo.SelectedIndex` and before checking `txfrom.Text`, so it works from whatever was true at startup. The fix is to re-read `GetIsNetworkAvailable()` inside the handler and assign it to `online`. I keep the field, since the translate code already reads it and the subscription already exists. I also update the two comments, which still say the value is sampled once.

`kontrol()` is probably the startup check that tells the user about connectivity. Whether the handler should call it too still needs a look. The event may also fire on a background thread. Writing a bool is fine there, but any UI work would have to be dispatched to the UI thread. A test should toggle the connection while the page is open and confirm that translation is blocked, and then allowed again, to match.